The offer view code in the store offers namespace carries using directives it no longer needs: Common.Views from UIIoC.Game, Zenmetor.Espionage.Gui and Zenmetor.Lib. These couple the views to libraries they don't use. The views should build and compile against only what they actually reference, ahead of new examples and tests that exercise the agent and gear offer panels.

This file in Zenmetor.Espionage.UIIoC.Game.Store.Offers imports Zenmetor.Espionage.UIIoC.Game.Common.Views, Zenmetor.Espionage.Gui and Zenmetor.Lib. As far as I can tell, nothing in the body uses them. The types it does use come from the remaining imports: the common views and bindings, the asset and mapper namespaces, view models and localization. The sibling offer view has the same three stale imports, so I'll trim both the same way rather than leave them inconsistent.

The fix is only to delete the three directives. I'm not moving types or adding aliases. The risk is an extension method or type that resolves only through one of those namespaces, such as a helper in Zenmetor.Lib. A compile will catch that, so I'll still check for it before relying on the cleanup.

No behaviour changes, so there's nothing new to test directly. The new example job and the xunit tests that build OfferAgentView, OfferGearView and the agent group should still compile and pass. That confirms the views keep working with the trimmed imports.